When a catalogue copy's classification date (952d) or edit date (910d) holds text that is not a date, such as "chưa rõ", the search index loses the value. The same happens to a loan's borrow date (NgayMuon). The value should be kept as written, so the indexed document matches what librarians entered. A record with no subjects and no 653 keywords also gets a stray comma as its keywords. It should get no keywords at all.

In this converter, the 952d and 910d fields go through LibraryMigrationHelper.GetDateTime. When that yields a value, it is written in "o" format with the invariant culture. Otherwise the ternary puts null into metadata.FieldValues before TryAddProps, so any free-text date is silently dropped from the index. The fix is to fall back to the original FieldValues instead of null. Parseable dates still become ISO strings, and everything else passes through unchanged. The keyword value has a separate problem. It is built by interpolating metadataTypeValue, a comma, and JoinFieldValues(entity, "653"). With no subjects and no 653 data, that yields ",", which is non-empty, so the existing IsNullOrEmpty guard lets it through and a TuKhoa entry probably gets added. Joining only the non-empty parts fixes the empty case and also the leading or trailing comma when only one side is present.

The same null-on-failure pattern exists in the order, line-item and node converters for NgayMuon, NgayTra, customTermEndDate, 952d and 910d. Those need the same fallback, using ?? on the original value. Tests should save a copy whose 952d is "chưa rõ" and check that the search document, the saved entity, and a direct converter run all keep that text. The same test should assert that TuKhoa is absent. A borrow slip with a non-date NgayMuon should keep the text on both the slip document and the line-item document.